Two scene builders in the Host namespace each build the Audio_Controller (with its bullet, hit and button clips and the backMp3 music child) and the Example ad service (with its hidden "information" debug label) using identical, line-for-line copies of the same setup. Any change to the clips or the ad label has to be made twice and can drift. These objects should be defined once and shared, while each scene still ends up with the same objects.

Right now this builder creates Audio_Controller inline. It loads eight clips from Resources, adds a backMp3 child whose AudioSource plays "Audio/back", and wires that child into the controller. Then it creates Example with a deactivated "information" Text child, set through Set. Another builder does the same thing with an identical copy of those lines. The two copies are the problem. I'll move each block into a static helper that takes the roots list: BuildAudio and BuildAds, in the shared partial that already holds Obj, Child, Res and Set. That shared file needs a UnityEngine.UI import for Text. I'm keeping the helpers as plain statics rather than folding them into some larger "common scene" routine, because the two scenes differ in what comes around these calls (MiniFightControl here, UmengAndroidLifeCycleCallBack there).

Order matters. Obj probably appends to roots, so the calls have to stay at the same point, right after the table assets and before StartSettingGet, with audio before ads. That keeps root order unchanged. A test should build both scenes and check four things: the same root names appear in the same order, every Audio_Controller clip field is assigned, backMp3 is wired to the controller, and Example's information label is present but inactive.